When you switch scenes from the mypage footer, the header caption does not reliably name the scene you are on. Gacha in particular probably leaves it stale. Each scene's top should name itself in the header, and the mypage footer test should check this for every button.

Today the footer test in MypageTests taps each global-menu button: Quest, the PvP enable button, Formation, Gacha, Shop, AppMenu and back to Mypage. After each tap it waits for the scene and asserts that m_Footer/m_ObjGlobalMenu exists. It never looks at the header. So a scene that fails to set its caption passes unnoticed. GachaScene probably is one of these, since its OpenMenu does not touch FrontMenu.Instance.Header.Title. I am giving it a serialized MenuTitle and having it set the title right after base.OpenMenu, so the gacha caption is written whenever a menu opens.

For the test, I pair each button with its expected caption text. The captions are "Quest:40000", "PvpMenu:180220", "Formation:60010", "Gacha:170000", "Shop:100010", "AppMenu:19000" and "マイページ". I read m_ObjCaption/title's UILabel inside RunUntil rather than a plain assert, because the title may update a frame after the scene is reached. The ordering matters too: coming back to Mypage must replace the previous scene's caption. QuestTests separately pins the caption after pressing Back to the area list.